The summary on IsInGroup describes something else: it speaks of a list of groups read from the tree's selected path, yet the method answers yes or no. Its doc comment should say what it actually decides, so callers are not misled about its purpose.

IsInGroup returns false when the group is null, is not flagged Flag.Group, or has no tag. Otherwise it looks up the group's tag in the channel's path and returns false if the tag is missing. When the tag sits past index 0 and a parent with a tag is given, it also requires the parent's tag at the position just before. In every other case it returns true. The summary above it reads like a leftover from a path-building helper, and the real rule about parents lives only in an inline comment. I am moving that comment's wording into the summary and dropping the inline copy, so the explanation exists in one place. The condition is index > 0, which is broader than the "second level" wording, so that phrasing probably assumes the tree never goes deeper; I want to check that. Behaviour does not change, so no new test is needed.